The account filter in the easy-login list is hard to read because the filtered item is held in a one-letter variable, `c`, which says nothing about what it holds. Every condition in the server-group and search checks repeats it. The filter should read clearly as working on an account, so the search logic is easier to review and maintain. Filtering behaviour must not change.

`Filter` casts its object argument to `EasyLoginModel` and stores it in `c`. It then rejects accounts whose `EffectiveLoginGroup` does not match the server filter, ignoring case. After that it matches the lowercased search string against the account name, the description, or the characters, each depending on the settings flags. The name `c` gives no hint that this is an account, and it appears in every one of these conditions. I'm renaming it to `account` and leaving everything else alone: the cast, the null-conditional accesses, the settings defaults and the comparisons all stay the same. That makes this a pure readability change. A test file has a similarly vague name, `ChunkUpdateTestsProgress`, on a plain pass-through `IProgress` helper, so I'm renaming that to `InlineProgress` in the same pass and updating its usage.

Since nothing but names changes, existing filter tests should pass as they are. If there is no coverage, a useful test would cover three cases: filtering by server group, the default account-name-only search, and the description and character flags. I notice the characters branch calls `Contains` on `Characters` without lowercasing it first. I'm keeping it as is here, but it needs its own look.